Toggling a checkbox in the flags list does not reliably save the new state. ItemCheck fires before the check state is updated, and its handler does nothing today. The checked flags should be written back after every change, including the SetItemChecked calls made when a section loads.

Right now checkedListBox1_ItemCheck is empty. Its doc comment says that SetItemChecked during a section change raises this event and that, because the handler is empty, nothing is written back. Saving happens only in checkedListBox1_SelectedIndexChanged. The comment on that handler says flags are saved there rather than in ItemCheck because the check state has not changed yet during ItemCheck. Toggling a box without changing the selection, for example by keyboard or by clicking the already selected item, probably never reaches the save path.

I can't save inside ItemCheck, because the list would still report the old state. Instead I queue the existing SelectedIndexChanged handler with BeginInvoke, so it runs after the state has changed and reuses the save logic. BeginInvoke needs a window handle, so I guard it with IsHandleCreated. Loading a section will now rewrite the same flags, which is harmless, and I update the doc comment to say so. A test should toggle an item without changing the selection and check that the stored flags match the new state.